The advisor conversations screen ("Mi gestor") no longer lines up with the updated audit-event catalogue and login-type definitions in the shared banking contract. Opening a new chat and switching between the active and archived conversation tabs still reports the old event identifiers. The check that picks how the advisor panel is built for advisor-type logins also uses an outdated login type. The screen should report the current "Muro" wall events for creating a conversation and for viewing active or archived conversations, and should recognise the advisor login type under its current meaning. That keeps audit data consistent with the other screens and keeps the app building against the current contract.

Today this view model records audit events through `IEventoManager.RegistrarEvento` as fire-and-forget calls wrapped in `LogExceptions`. Both paths that open a new chat, the one for the selected advisor and the one for the main advisor, log `INICIAR_NUEVA_CONVERSACION_CHAT` right after navigating to `MiGestorConversacionesChatViewModel`. Selecting the active tab logs `RECUPERAR_LISTA_CONVERSACIONES_CHAT` after `LoadConversaciones`. Selecting the archived tab logs `GESTOR_ARCHIVADAS_LISTA_CONVERSACIONES`. Separately, `CargarPanelGestores` compares `App.Usuario.TipoUsuario` with `TipoDeLogin.Gestor` to decide whether to build the list with each manager's upper-cased `Puesto`.

The root need is probably that the contract's `EventoAuditoriaEnum` and `TipoDeLogin` now use different member names and meanings. Related screens are moving to the same vocabulary at the same time. The documents screen uses `MuroConsultaDocumentosCompartidos` and `MuroAbrirUnDocumentoCompartido`. The appointments screen uses `MuroSolicitarCita`. Other places switch `Negocios` to `Negocio` and `Tarjetas` to `Tarjeta`. Chat creation elsewhere already maps to `MuroCrearConversacion`. If this file kept the old identifiers, it would either stop compiling or report events that the back office no longer groups with the rest of the "Muro" activity.

I'm choosing a direct one-to-one mapping rather than adding a translation layer between old and new names. Every other caller is being edited in place, and an adapter would only hide the drift. Chat creation maps to `MuroCrearConversacion` in both branches, so the two entry points stay indistinguishable in the audit trail, as they were before. The tab events map to `MuroConsultarConversacionesActivas` and `MuroConsultarConversacionesArchivadas`, which keeps active and archived views separate. The calls stay fire-and-forget with a null payload, exactly as now.

The risky part is the login type. I'm mapping `TipoDeLogin.Gestor` to `TipoDeLogin.GestorPersonal`, and I need to confirm in the contract that this member covers the same users the old one did. If the meaning shifted, some users would silently fall into the other branch and get the generic role text instead of `Puesto`. That branch also still upper-cases `Puesto` without a null check, which I'm not touching here. I also want to check the rest of the project for leftover references to the retired enum members, because further files change alongside this one.

Tests should pin down a few things. Both new-conversation commands should register `MuroCrearConversacion` after navigation. Selecting the active tab should register `MuroConsultarConversacionesActivas`, and selecting the archived tab should register `MuroConsultarConversacionesArchivadas`, each only when the tab actually changes. A user whose `TipoUsuario` is `GestorPersonal` should get the panel built from `Puesto`, while other login types should not.